The staff form opens without its setup: the splitter position, Panel5's height and the cleared top label never take effect. Moving or resizing the window also no longer snaps it back to the origin. Both the opening layout and the fixed position should work again.

In frmOEStaff, frmOEStaff_Load and frmOEStaff_Resize are declared with no Handles clause. Nothing ties them to the form's Load and Resize events, so they probably never run. As a result, SplitterDistance 158, Panel5.Height 25, the empty lblTop and the cursor reset to Arrow are all skipped. Resize never forces Left and Top back to 0 or reapplies the stored size. I'll add Handles MyBase.Load and Handles MyBase.Resize. That keeps the wiring next to each handler, which is the usual VB form idiom. Wiring them through AddHandler in a constructor or the designer partial would hide it. I still need to check that no AddHandler for these subs exists elsewhere, or they would fire twice.

One edge case: Resize may fire before Load finishes, and it resizes the form inside its own handler. This probably doesn't recurse when the size is unchanged, but it needs a look. Separately, another partial file's doctor-selection code writes sDetails(28), and that changes to sSDetails(28). A test should open the form and check the splitter, panel height and label, then resize or move it and confirm it returns to the origin.